The debit note screen does not take its settings or its print preview hand-off from the dashboard the way the user sets them there. The "confirm actions" prompt before saving or updating a note and the reward-points rebuild on save should follow the dashboard's current settings. After a save, the preview opened from the dashboard should show this debit note and be owned by the dashboard window. The credit note, sale return and invoice screens are being brought into line in the same way, so all document screens should behave consistently.

Right now the debit note form reads `ConfirmActions` and `RewardPointsEnabled` from `AppContext.AppContext.SessionState`. It writes `DocumentType` ("DEBIT NOTE") and `DocumentNumber` (the note Id) to that same object before the preview. When the owner is "frmdashboard", it passes that object as the owner to `My.Forms.PrintPreviewForm2.Show`. The other document forms reach the same kind of object through different paths and names: `AppContext.SessionState`, `EarnPointsEnabled`, `LoyaltyPointsEnabled`, `LoyaltyEnabled`. They all mean the same reward-points switch, so these forms cannot be relied on to agree with each other or with what the user set.

The settings the user actually toggles probably live on the dashboard form. The preview probably reads the document type and number from the dashboard as well. If so, values written to the session object never reach the preview. A session object is also an odd thing to hand to `Show` as an owner window. I want to point every one of these reads and writes, and the owner argument, at `My.Forms.DashboardForm`. I prefer that to adding yet another holder or syncing two copies, because the dashboard is already the form the "frmdashboard" case refers to. I also use the single name `RewardPointsEnabled` so the debit note matches the credit note, sale return and invoice forms.

This applies to both confirmation checks (new note and update), the reward-points block, and the preview hand-off. The points block's logic stays as is. It still deletes the note's earlier `PointsEarned` rows only when `_clientNameValue` is not empty, and then re-inserts. The preview still opens only when the form has an owner and no preview is visible. The "frmsearchdebitnote" branch keeps `SearchDebitNoteForm` as owner. The comment near the preview still says "session state", and I should check whether it needs rewording. `My.Forms.DashboardForm` is a default instance, so if the dashboard is not the live instance, the reads may come from a fresh form. That needs a look.

Tests should cover three things. With `ConfirmActions` off, save and update go ahead with no Yes/No prompt; with it on, answering No stops both. The reward-points rows are rebuilt only when the dashboard's switch is on. Opening the preview from the dashboard passes "DEBIT NOTE" and the saved note Id, with the dashboard as owner.